Office document types are named differently in different parts of the code, so the same kind of file (Word, Excel or PowerPoint) goes by several names. The conversion step for Excel sheets with fixed header rows is gated on one of these mismatched names. The types should be named one way everywhere, and fixed-row Excel widgets should still convert correctly.

The importers and view models set and compare OfficeDataType under several spellings: WORD/EXCEL/PPT, WordFile/ExcelFile/PowerPointFile, Excle and Powerpoint. I am settling all of them on Word, Excel and Ppt. In this converter, both places that split an office widget into pieces through ConvertOffice check FixedRows > 0 together with OfficeType == OfficeDataType.DocumentData. Fixed rows only make sense for a spreadsheet, because the header rows stay put while the body scrolls, and the importers assign the Excel value for .xls and .xlsx. So the gate should compare against OfficeDataType.Excel. I am not just aliasing the old member, because a leftover alias would keep the confusion alive. The zOrder copy ahead of ConvertWidgetContainerData stays as it is.

For the nonePlay "play once" case, the in-animation is currently set to AnimationType.none. I am switching it to AnimationType.NONE_RENDER. I still need to check how the renderer treats NONE_RENDER compared with none. Every remaining reference to the old enum names across the solution also needs updating, probably including serialized values. A test should confirm that an Excel widget with FixedRows > 0 goes through ConvertOffice in both paths, that Word and Ppt widgets do not, and that nonePlay items get wm.duration and NONE_RENDER.